The sub-bonus spin wheel has two problems. First, the first spin lands correctly, but on later spins the wheel stops on a slot that does not match the reward it gives, because each spin starts from wherever the last one stopped. Second, on both the main wheel and the sub-bonus wheel, the cheer that should play when the result comes up is cut off at once, in every reward tier. I want every spin to stop on the slot that matches its reward, however many spins came before, and I want the result sound to be heard.

In the sub-bonus spin coroutine, startAngle is read straight from transform.eulerAngles.z. The comment says the current angle is subtracted so that the final rotation always lands on -(original maxAngle), whatever the previous stop was. The wheel probably turns in the negative z direction, so after a spin eulerAngles.z holds the negation of the angle the code tracks. Subtracting the raw value then adds the old offset where it should cancel it, and the stop point drifts a little more with each spin. A fresh wheel at zero hides this, which fits a first spin that lands correctly. The fix is to negate the read so startAngle is in the same sign convention as maxAngle. eulerAngles.z comes back between 0 and 360, so the negated value lies between -360 and 0. That only shifts the total rotation by a whole turn, so the slot should come out the same, but I want to confirm the visible spin length still looks right.

The sound problem is about ordering. StartCoroutine runs waitforspinObject synchronously up to its first yield, so its Play and PlayOneShot calls have already run when gm.audio.Stop() on the next line executes, and the cheer is stopped. The simplest fix is to call Stop first and then start the coroutine. Moving the Stop inside the coroutine would also work, but swapping the two calls keeps the change local. The same pair appears in every reward-tier branch of the sub-bonus wheel and in every branch of the main wheel, so all of them change together. I also want to update the main wheel's comment, which currently describes the old order.

A test should spin the sub-bonus wheel several times in a row without a reset and check each time that the top slot matches the reward given. A second check should confirm that gm.audio is still playing after each tier's result is shown.